The explorer tool window, and many other UI classes, still refer to the hierarchy tree control and its event-args type under the old Devart.SytaTor.Controls namespace. Those shared controls now belong to the JallaRel.DbTools library, so these references no longer line up with where the types are defined. The explorer window needs to build and wire its hierarchy control, including the unfolding event, against the types' current home. This keeps the application compiling and keeps the explorer working as before.

ExplorerToolWindowControl imports Devart.SytaTor.Controls. It declares its hierarchyControl field with the fully qualified Devart.SytaTor.Controls.HierarchyControl type, creates it the same way in InitializeComponent, and subscribes OnHierarchyUnfolding through an EventHandler closed over Devart.SytaTor.Controls.HierarchyUnfoldingEventArgs. HierarchyControl and HierarchyUnfoldingEventArgs are now in JallaRel.DbTools.Controls, so every one of those spots points at the old namespace.

The fix is to switch the using directive to JallaRel.DbTools.Controls and rewrite the three fully qualified references: the field type, the constructor call in InitializeComponent, and the generic argument of the HierarchyUnfolding subscription. I keep the full qualification rather than leaning on the using. This is designer-style code, and the explicit names are how InitializeComponent is written, so regenerating or editing it in the designer stays consistent. Devart.SytaTor.Utils and Devart.SytaTor.Wizards stay as they are here because nothing in this file is known to need them moved. I probably need to check whether the handler signature of OnHierarchyUnfolding names the args type in a qualified form somewhere else in the file.

The same rename has to run through every consumer. That includes ObjectViewControl and its tvMainView field, the options page that casts ServiceManager.Explorer.HierarchyWindow to HierarchyControl, and the dialogs and grid windows with the old using. Some of them also need the Utils namespace and MruList pointed at the new library.

There is no behaviour to test beyond the build succeeding. A smoke check should confirm that the explorer still loads, that the HierarchyAdded, HierarchyRemoved, CanNavigateChanged and HierarchyUnfolding handlers fire, and that the options page still refreshes node text through its cast.